The Upload_Download form does not build cleanly. Its shared static state (handshake flag, packet log counters, baud rate, serial communication manager) is declared across several partial-class files, and the manager appears to be declared twice. Many using directives also name namespaces these files no longer need. I want one place for this shared state and tidy imports, without changing upload or download behaviour.

The partial Upload_Download form keeps static fields in whichever file first needed them. This file holds HandShakeEnabled, which every instance shares, and the AddedCount and RecvCount log counters, which are never reset between connections. Another part holds intBaudrate and comMgr, and a further part probably declares comMgr again. A duplicate member in one partial class is a compile error, and scattering the state is what lets that happen. I could delete one comMgr declaration, but that leaves the state spread out. I'd rather move all of it into one static holder, UploadDownload, and add a using static import to each part, so existing unqualified references still compile.

The fields stay static, so sharing across instances and the non-reset counters keep their current behaviour. I am not changing that here. Code outside these files that writes Upload_Download.comMgr or the counters will need updating, and I still need to check for such callers. The orphaned summary comment about comMgr also needs moving. Unused using directives go at the same time. A test should show the project builds, and that a serial upload still assigns comMgr before its first packet.